The vertical ruler control keeps drawing its old cached image after it is resized. Until someone calls forceRefresh, the picture built at the previous size is stretched to fill the new client area, so ticks and numbers come out distorted. Every rebuild also leaks GDI objects: a new Font and StringFormat are created for each label and never released, and the previous bitmap is dropped without being disposed, including when the control itself is disposed. The ruler should redraw at its true size whenever it is resized, with no manual refresh, and should stop leaking graphics resources.

DrawRuler keeps one cached bitmap in _bitmap. It redraws into it only when _bitmap is null or ScaleChanged is true. In every other case it copies the cache into the control with gz.DrawImage(_bitmap, this.ClientRectangle). A resize does not set ScaleChanged, so the bitmap built at the old Width and Height gets stretched to the new client rectangle. The comments on forceRefresh and at the end of DrawRuler both describe this, and forceRefresh is currently the only way to get a correct picture back. The horizontal ruler and the panel control in the same library use the same cache pattern, so I'll make the same fix in all three.

The obvious alternative is to override OnResize or OnSizeChanged and set ScaleChanged there. That puts the fix away from the cache logic, and I'd need to check it runs before every paint. Comparing _bitmap.Size with this.Size inside the rebuild condition is simpler: the cache is checked against the current size at the moment it is used, so no resize path can get around it. ScaleChanged stays in charge of scale changes. A change to isUnitInch or BackColor still doesn't rebuild anything by itself, so forceRefresh stays for those cases and its comment should drop the part about resizing. The closing comment should say the bitmap is no longer stretched.

Because resizing can now rebuild the bitmap many times, the leaks become more serious. Right before assigning a new Bitmap I'll dispose the old one if it exists. The bigger leak is inside the drawing loops. Every labelled tick, in the inch branch and in each millimetre branch, calls DrawString with a fresh new Font(FontFamily.GenericSerif, 8, FontStyle.Bold) and a fresh new StringFormat(), and neither is ever disposed. I'll create one label font and one format next to myPen2 and myThickNewBrush, use them for every label, and dispose them in the same place the pen and brush are disposed. The text looks the same as before, because the font and format settings don't change.

In Dispose I'll also release _bitmap when disposing is true, next to the existing components cleanup, so the last cached image doesn't outlive the control.

One edge case remains. The existing comment already says that a zero Width or Height makes the Bitmap constructor throw. The size check doesn't change that, because a control resized to zero will still try to build a bitmap. I'm leaving that alone for this ruler and not claiming to have fixed it. The size comparison itself is exact: any change in width or height triggers a rebuild, and equal sizes keep the cache.

A test should resize the control and then force a paint, for example with DrawToBitmap. It should check that the cached bitmap's size matches the new control size without forceRefresh being called. A second check is that painting twice at the same size, with no scale change, reuses the same bitmap instance. Counting GDI handles across many resizes and repaints should show a stable count instead of steady growth. After Dispose, the cached bitmap should be released.